The recharge window no longer builds alongside the wider GUI and messaging updates. It creates and tears down its window and item prefabs through unqualified Instantiate and Destroy calls. It also calls the system message popup with a two-argument form that the other GUI screens are moving away from. The window should compile again and behave as before: prefabs created and parented under the GUI root, the window removed on teardown, and the purchase failure message shown.

Right now Initialise and the item Setup call a bare Instantiate on prefabs fetched from the GUI asset bundle, and Destroy calls a bare Destroy(mWindow). These calls probably worked because the entity base class inherited UnityEngine.Object's statics. The sibling windows for currency exchange, chest preview, chest purchase, chest open and the store are all getting the same fix, which suggests that inheritance no longer holds. The Destroy override is the sharpest case. If the inherited static is gone, Destroy(mWindow) inside Destroy() would resolve against the entity's own parameterless method and fail. I could add forwarding helpers to the base class or use a using-static import. Writing GameObject.Instantiate and GameObject.Destroy is more explicit, does not depend on what the base class exposes, and matches what the other windows do. It also keeps behaviour unchanged, because GameObject uses the same Object statics.

The failure message from systemMsg.Pop, which formats text 10298 with the result code, now passes true as a third argument, the same as another caller popping text 15250. I am not sure what that flag controls, so I am copying the other call sites. I still need to check Pop's definition before settling on true here. A test should open and close the recharge window and confirm that no window object is left under the GUI root. It should also check that the recharge items still land at their anchored positions and that a failed purchase still shows the message.